The skin editor's context menu code that builds the "Import/Editor Styles" entries uses misleading names. The array of EditorStyles properties is called "fields", and the handler that copies one style into the skin's custom styles is named as if it imported a whole skin. Rename these so the code says what it does, and leave menu behaviour unchanged.

Right now the menu builder reflects over the public static properties of EditorStyles, which gives a PropertyInfo array, and stores it in a variable named `fields`. For every property whose type is GUIStyle it adds an "Import/Editor Styles/<name>" item. Each item's lambda captures a per-iteration copy of the index and calls `importSkinFromProperty`. That method takes one property, reads its GUIStyle and adds a copy to the custom styles. It never imports a skin, so the name is wrong, and `fields` is wrong too because these are properties. I am renaming them to `properties` and `importStyleFromProperty`. It is a pure rename. The per-iteration `propertyIndex` copy has to stay, because otherwise every lambda would see the final value of i.

Other files in the same cleanup fix similarly misleading local names, so this fits with that work. The method is a private instance method, so it is probably called only here, but I still need to search the project for any other call to `importSkinFromProperty` before renaming. A behavioural test only has to confirm that the menu still lists one entry per GUIStyle property and that choosing an entry still appends that style. Nothing observable should change.